Tests that answer a file dialog with a name that includes a folder, such as "sub/name", cannot count on getting the file under the test's working directory. The dialog resolves the name itself, so it may pick the wrong place. Plain names should keep working exactly as now.

Today `Datei` finds the dialog's editable ComboBox, puts `Name` into it as typed, and clicks Open or Save. A bare name like "DEMO.SY0", which `MitDatei` passes, works because it is meant to land wherever the dialog points. A relative name with a folder is a different matter. The dialog resolves it against its own current folder, which it may have remembered from an earlier run, not against the process working directory that the test set up. So the file a test opens or saves can depend on dialog state.

When the name contains "/", I will turn it into a full path with `IO.Path.GetFullPath`. That resolves it against the working directory, and the dialog gets an absolute path it cannot misread. Bare names stay untouched, so the existing callers behave the same. I check only for "/", so a name written with backslashes still goes in as typed. I also update the summary to say this. A test should confirm that a "folder/name" answer reaches the file under the working directory.